In the front-camera scene, nothing responds to the player. Showing a number or operator card, taking it away, or tapping the screen while the question panel is up has no effect. The scene should react to cards appearing and disappearing, and a tap should reveal the answer, as the back-camera scene is meant to.

Right now FrontMain's Start sets up the mirrored result root and starts ValidityRoutine, and that is all it does. Update and OnDestroy are empty. Nothing connects the CardTrackableEventHandler instances to this script, so the validity check never sees cards come and go, and touches are ignored. I'll subscribe in Start: find every CardTrackableEventHandler and attach CardTracked to TrackingFound and CardLost to TrackingLost. I still need to check that those handlers exist in FrontMain with the (id, card) signature. In OnDestroy I'll find the handlers again and detach. If I skip that, a scene reload could leave stale handlers pointing at a destroyed script.

In Update, a touch while questionPanel is active sets showAnswer, and the next check acts on it. FindObjectsOfType only returns active objects. A handler that is inactive when Start runs is never subscribed, and one that is inactive at teardown is never unsubscribed. That matches Main, so I'll accept it for now. Tests should pin down several things. Seeing a card assigns it, and hiding it removes it. A tap only counts while the panel is shown. Reloading the scene does not fire the handlers twice.